The repository's numbered project folders ("001_DiagnosticExplorer", "003_DiagnosticExplorer", "004_DiagnosticExplorer") are being renamed to descriptive names. The integration tests still point at the old folders, so they can't find the web site script or the example executable. They need to resolve the new locations.

In this Silverlight test setup, when the web request throws a WebException, the code starts the site by running "site.sh start" through bash, and it builds the script path from root plus "003_DiagnosticExplorer". It also sets _exampleExe under "001_DiagnosticExplorer/Example/bin/Debug/net48". After the folder rename, both paths point at directories that no longer exist. The bash call would fail to find the script, and the later example launch would fail too. So I'm swapping the segments for "DiagnosticExplorer.Web" and "DiagnosticExplorer". Everything after those segments stays the same.

I'll keep the inline Path.Combine calls rather than pulling the folder names out into shared constants, because the sibling test files hardcode the same segments. Updating every copy consistently is the smaller change. What still needs checking is whether any other file, such as build or solution files, or scripts, refers to the old numbered names. A test run should confirm that the site starts and that the example exe resolves.